Arrows do not behave like placed things in the world. An arrow shot into the ground should stay exactly where it hit, resting on the surface, and an arrow should still be there after the game is paused and the world reloaded, whether it was stuck or still flying. Today only wand magic comes back from a save. Separately, after the player walks away and comes back, some creatures end up below the world. Both break the sense of a persistent world. Projectiles that drift far from the player should also go away rather than linger.

Right now the rebuild-from-save path for projectiles lives only in EntityMagic. Its Create override reads position, rotation, source position, speed, damage, collide layer, buff level and the chunk offset from the compound, then queues a ProjectileCreateRequest with the factory. Arrows are plain EntityProjectile, so they never get that override, and nothing recreates them when their chunk loads. The code is already type-agnostic because it passes projectileType through. So I will move it up into EntityProjectile unchanged and delete it from EntityMagic, instead of copying it into an arrow subclass. The lenient try/catch around "cx"/"cz" stays as it is.

A stuck arrow is the second issue. Once isHitted is set, the base Entity.Update probably keeps applying gravity and MoveEntity each frame, so the arrow does not reliably stay at its hit point. I will override Update in EntityProjectile. When the projectile has hit, it pins lastPosition to the transform, zeroes moveSpeed and returns before the base update. Saving then writes a speed of zero, and the rebuilt arrow comes back lying still instead of flying off again. In the same override, a projectile farther from the player than chunkRectWidthX << 3 recycles itself with removal from its chunk. That is half the loaded square, so stray shots do not pile up outside the streamed area.

Creatures below the world come from Entity.Update moving an entity across a chunk border without checking anything. If the next chunk is not loaded, or a background streaming build is shifting the chunks, the entity steps onto nothing and falls. It also stays listed in its old chunk, so the wrong chunk saves it. I will work out the chunk index of the next horizontal position with FastFloor plus centerAxis, shifted by 4. When that index differs from savedChunk, the entity is crossing. If world.IsBackgroundThreadWorking is set or the target chunk does not exist, it waits, with zero horizontal motion but gravity still applied. Otherwise it moves and calls AddToChunk. Blocking the move is better than snapping fallen entities back up afterwards, because the chunk that saves an entity is then always the one under it.

AddToChunk must also mark the chunk dirty, or a pause may skip saving a chunk whose only change is an entity moving in or out. I set savedChunk.isBlockDirty after AddEntity. That is probably the new chunk once AddEntity has reassigned it, so I still need to check how AddEntity handles the old list and whether both chunks really get marked. For diagnosis, PrintCreatures in Scenes will count creatures with y below zero and list nearby active projectiles.

For tests, the old magic-only save test goes. One test shoots down at flattened ground with a bow and arrows. The arrow's position must be exactly equal after 60 more frames. Its y must be between the player's y and 0.5 above it, and it must land 1 to 8 units away. A second test shoots one arrow and lets it land, then fires another. It also creates wand magic, then pauses and reloads the world. Exactly one wand shot must return with damage 7, speed 20, layer Animal and buff 3. After 30 frames both arrows must lie within 0.5 of the first hit.

A third test jumps and walks forward and back twice. It then checks that every creature in usingEntityTable has y above zero, and on failure the message names the creature type and position.